Dragging objects sometimes misbehaves right after a drag starts. When a drag starts the normal way, it can pick up a stale target position or leftover offset from an earlier drag. The shake-speed reading can also blow up when it is sampled in the same frame the drag began. Each new drag should start clean, and the speed should stay finite, so that picked-up objects land where expected.

There are two drag-start paths. The always-drag path already resets TargetOfObjectIfAlwaysDrag to the listener's current position. The ordinary path only sets someListenerExistToMove, isInAlwaysDrag, LocalZPosition, LastMousePosition and lastFrameShakeTimeStarted. Neither path clears ExtraOffset. So a new drag can inherit the target and offset left behind by the previous object. In both start paths I'll set TargetOfObjectIfAlwaysDrag to currentListenerTransform.position and zero ExtraOffset, so a drag always begins from the object's real place. That is simpler than clearing state at drag end, because the start is where the correct values are known.

The shake-speed computation divides by currentTime minus lastFrameShakeTimeStarted. If it runs in the same frame the drag started, Time.time has not advanced, the divisor is zero, and LastFrameShakeSpeed becomes infinite or NaN. I'll return early when the two times are equal, so the speed from the previous sample is kept instead. Other consumers of ExtraOffset still need a check. A test should drag one object, then a second, and assert that the second lands correctly and no stray motion occurs. The bird-watching scene test now clicks a correct bird just before the timer ends and checks that every position's scale reaches zero and the final score is "2".